The multi-user role that means "this client is not in a session" goes by several different names across the codebase: None, Offline, Standalone, SinglePlayer, Disconnected. The connected client role has its own odd name too. Readers cannot tell whether these are the same state or subtly different ones. That makes every session check in the hierarchy active-state undo logic, manipulation, selection, realign and cross-section code harder to trust. We want one clearly named "not in session" state used everywhere, with the current behaviour of every check kept exactly as it is.

In the hierarchy active-state code, every multi-user gate compares `MultiUserService.Role` against `MultiUserRole.None`. These gates cover several paths. `MultiUserService_ServerStarted` takes the first snapshot. The remote-change handler logs only when `logsUserAction` is set, a role exists and `_beforeActiveState` is non-null. `Gui_ToggleActiveState` snapshots before flipping the property and logs after. `LogUndoableAction` builds an `UndoableHierarchyTreeActiveAction`. The undo/redo apply path re-snapshots after restoring state. `Gui_ActivateAll` and `Gui_ShowSelected` wrap their work in the same before/after pair. Every one of these gates tests "is there a role other than not-in-session".

The trouble is that the same idea has different names in different files. The manipulation code checks `Offline`, selection and realign check `Standalone`, cross-section checks `SinglePlayer`, and scene management checks `Disconnected`. One manipulation path compares against `ClientAttached`. Whether these were ever meant to be distinct states is unclear from the call sites. The comments around them, such as "if local user is not in session" and "in single player", all describe the same condition. I am settling on `MultiUserRole.NotInSession` for the absent role and `MultiUserRole.Client` for the attached client. Every reference then needs to move to those names, in this file and in the other systems that compare roles.

I considered two other approaches. One is to keep the old names as obsolete aliases. That leaves the ambiguity in place and lets new code pick whichever spelling it finds first. The other is to replace the role comparisons with `MultiUserService.IsInSession`, which the metadata code already uses alongside the role. I am not doing that here. `IsInSession` may not flip at the same moment the role is assigned, particularly around `ServerStarted`, where the snapshot must exist before the first remote change arrives. Changing the predicate could shift when snapshots are taken. A pure rename keeps each condition's meaning and only makes the name honest.

Edge cases in this file mostly come down to keeping the pairing intact. `Gui_ToggleActiveState` must still snapshot before the property flips, or the logged before and after states would match. The remote-change path must still require `_beforeActiveState` to be non-null, because a client that joined without `ServerStarted` firing may have no snapshot yet. The undo/redo apply path must keep re-snapshotting so that the next change is compared against the restored state and not against a stale one. None of these conditions change apart from the enum member they read. The missing space before `&&` in the remote-change condition is cosmetic and harmless.

Beyond this file, the enum definition itself has to end up with the consolidated members. Every other consumer has to compile against them: the controller update sender, the app world realign code, selection, manipulation, cross-section, metadata and scene management. The metadata code also assigns the role back to the not-in-session value in its `finally` block, so that needs the new name as well. Anything serialized or sent over the network by enum name or ordinal still needs a look, since renaming or collapsing members could change those values.

For tests, I want to pin down that the renamed gates behave exactly as before. With the role at `NotInSession`, toggling an element's active state, calling `Gui_ActivateAll`, or calling `Gui_ShowSelected` should log no undoable action. With a session role set, each should log exactly one action whose before and after containers differ. A remote change should be logged only when a snapshot exists. A project-wide search for the retired member names should come back empty.